The maze/battle screen code, and other screens that share the same helpers, carry a run of misspelled identifiers. Examples are mShuoldCheckFetteShow, mLeaderWinTasks (these are wink tasks), tSceneeBg, mVicScrol and mBagScrol, and the shared helpers UtilG.Destory and UWinTool.CreatNpc. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly and consistently across the project, with no change in behaviour. Renamed helpers and fields must keep working for every caller.

This class stores its state under misspelled names. mShuoldCheckFetteShow is the flag set when a girl is put up; Tick reads it and clears it before it colours the pair marks. mLeaderWinTasks holds the ITask array filled by the NPC creation helper for the leader's eye animation. It is really a set of wink tasks, and the other partial files stop it through TalkMgr.inst.StopWinkTask. tSceneeBg is the scene background texture, and another partial uses its depth to place tBattleBg. mVicScrol and mBagScrol are the result-screen scroll views. On top of these, the class calls the shared helper UtilG.Destory when it tears down UI and UWinTool.CreatNpc when it builds the leader's face.

Nothing is broken at runtime. The trouble is readability and searchability: a search for "Destroy" or "SceneBg" misses these, and the wrong spellings spread as people copy them. The fix is to rename everything to the correct spelling: mShouldCheckFetteShow, mLeaderWinkTasks, tSceneBg, mVicScroll, mBagScroll, UtilG.Destroy and UWinTool.CreateNpc.

I could leave the old helper names in place as thin forwarding wrappers, or mark them obsolete, instead of renaming them outright. I'd rather rename fully. The helpers are internal to the project, and every call site lives in code we compile together. A leftover alias would keep the misspelling searchable and usable, which defeats the purpose. The rename is therefore all-or-nothing across the project. The other partials of this class also touch mLeaderWinkTasks, tSceneBg and Destroy, so they have to change in the same step. The dorm screen has its own typos (mDefultNpc, BtnTpye, DormInteration), and I'll fix those alongside since it uses the same helpers. Some callers of the renamed helpers probably sit in files I haven't opened yet, so a project-wide search for "Destory" and "CreatNpc" still needs doing before I'm done.

There are edge cases to watch. Destroy has both a generic form (Destroy<RgSprite>, Destroy<RgContainer>) and a form with the type inferred, and both callers must keep resolving to the same overload. Public fields such as mVicScroll and mBagScroll could be referenced from scenes or other classes by name. I need to check those, and any reflection or serialized references to the public fields, so the rename doesn't silently drop a binding. The Chinese comments and the string literals ("返回学园", asset paths) stay untouched. Only the identifiers and the one doc comment that mentions the flag change, so the doc keeps matching the code.

Behaviour must stay identical. Tick still returns early unless the flag is set, then clears it. The add-girl handler still sets the flag only while mNowHadMagicGirlNum is below CAN_UPGIRL_NUM. Destroying mClothTex still frees the slot. Selected items whose mNum drops to zero or below still lose their icon and are removed from mSelectItems.

A compile across the whole project is the main check, since any missed reference becomes a build error. Beyond that, a quick manual pass should cover several flows. Putting a girl up in the team screen should still update the pair colours. Entering the maze should show the leader's blinking face, and leaving should stop the wink tasks. The result screen should scroll both lists, and the dorm greeting NPC should still slide in. A test should also confirm that no old spelling remains anywhere in the source.